The ZIP CRC-32 routine in the BuddyUpdater is private to its class, so the rest of the updater cannot check data against the checksums stored in ZIP headers, and a test cannot confirm it matches standard CRC-32. It should be reachable inside the project.

Crc32 computes the standard reflected CRC-32 with polynomial 0xEDB88320: it starts from uint.MaxValue, runs eight shift-and-xor steps per byte, and returns the complement. That is the value ZIP headers store. Right now it is a private static helper, so only the class that declares it can call it. The newer parts of the updater that work with firmware packages probably need the same check. Writing a second copy would let the two drift apart, so I am making this one internal. That keeps it inside the assembly and out of the public surface, and I leave the algorithm alone.

A test should pin it to known values. An empty array must give 0, and the ASCII string "123456789" must give the standard check value 0xCBF43926. If the test project is a separate assembly, it will probably need InternalsVisibleTo, which I still need to check.